The beep-type values in the Win32 interop wrapper use underscored names such as Icon_Hand, which break .NET naming conventions and get flagged by code-style analysis. They should follow PascalCase, and every caller, including the custom message box, should keep building and play the same sounds.

Right now the message box picks an icon image and a matching beep from the MessageBoxIcon value. Hand gives the error image and Win32.BeepType.Icon_Hand. Exclamation, Asterisk and Question follow the same pattern with Icon_Exclamation, Icon_Asterisk and Icon_Question. None and the default case fall through together. The only problem is the enum member names. The underscores don't match PascalCase, so the style rules complain. Behaviour is fine.

I'll rename the members in Win32.BeepType to IconHand, IconExclamation, IconAsterisk and IconQuestion and update this switch to match. The underlying numeric values must stay exactly as they are, because they are probably passed straight to a native beep call. I won't add aliases or keep the old names around. I'll search the project for other uses of the underscored names and update them too. Any other BeepType members with underscores probably need the same treatment. A build is enough to confirm nothing still refers to the old names. A small test could assert that each renamed member keeps its numeric value.